The "Roof areas" command currently does nothing. The per-build-section routine it should run is an empty stub, so roof surfaces get no quantity surfaces. Each roof surface in the current build section should get three quantity surfaces: a rough-roof surface, a tile surface and an insulation surface. Each visible-roof surface should get a visible surface. All of them should carry the surface's openings, and the rough and insulation surfaces should extend past eaves and verges by the configured overhangs. Other build sections must stay untouched. Running the command again should replace the surfaces, not duplicate them. Without this, roof quantities cannot be taken off.

Today `CreateQuantityRoofSurfaces(int buildSectionID, bool bAll)` has an empty body, so nothing in the tree changes when it is called. The overhang values already live in the roof-area defaults (`mRoofAreaComputeDlg`, with `mUnplaned_OverhangEave/Verge` and `mIso_OverhangEave/Verge`), and a tree-wide filter of roof-surface machine numbers is available through `ProjectData.RoofSurfacesCol`. The work is to walk the build section and build plates.

I collect the roof surfaces of the section with `BOUGH_GetTreeIDArray` and that machine filter, then reduce them to their distinct parent roof sides. I work per roof side rather than per surface because the quantity surfaces belong beside the roof surface in its roof side, and the replace-or-skip decision is easiest at that level. If a side already has clients in 80460..80464 and `bAll` is false, I skip it. Otherwise I delete those clients first, removing their view objects when there is an MDI. That makes a second run replace the surfaces instead of stacking them. The menu probably calls the routine with `bAll` true, which still needs a check. Within each side I iterate its clients and keep only the roof-surface machines. A visible-roof surface (80469) gets just the visible surface 80463 with no overhang. Every other surface gets 80460 and 80462 with their respective overhangs. It also gets 80461 without overhang, because the tile surface receives its overhang later when battens are computed.

For one quantity surface I clone the roof polygon and, only when an overhang is non-zero, shift edges outward. I put the per-point offset into Z, using `-overhangEave` for point type 2 and `-overhangVerge` for point type 1, and let `GetOffsetPolygon` do the geometry. Then I copy X/Y back and restore the original Z. This reuses the polygon's own offset logic instead of hand-rolling edge intersections. The sign convention (negative meaning outward) is what the expected areas must confirm. I give the plate the surface's matrix relative to the roof side, so it sits exactly where the surface sits. Openings with machine 80451, 80456 or 80458 are copied with the target's hole machine (80452–80455), keeping their thickness and their matrix relative to the surface. Each copy is marked as a subtract boolean. The tile surface also gets the roof edges via `FromRoofAss.CreateTreeRoofEdges`. Black colour, `CreateBoughObjects87` and a final `RefreshSolidModel` keep the view in step when an MDI exists.

There are several edge cases. A null polygon or one with fewer than three points yields no plate. If `NODE_SetAsCurrent` fails on the side, or `PLATE_Create` fails, I return -1 and the other surfaces are still processed. A null `mTree` returns early, a missing MDI falls back to a fresh defaults object, and a missing string manager uses the key itself as the name. Exceptions go to `Globals.AddError` so the menu does not crash.

Other code probably needs a look. The menu handler `menuItemComputeRoofAreas_Click` has to call this for the current build section.

A test should build a roof side with a 600 × 400 surface whose eave is typed 2 and whose verges are typed 1, plus a 100 × 100 opening. It should set rough overhangs of 50 at the eave and 20 at the verge, and an insulation eave overhang of 10. It should invoke the menu twice. Then it should assert exactly one plate per machine, a rough area of 640 × 450 and a tile area of 600 × 400 with the insulation correspondingly enlarged, the opening present, and no surfaces in a second build section.